The form tests do not yet show that clicking the waterfall tunes the receive carrier to the clicked frequency, or that clicking the level meter sets the squelch threshold. Add a test that checks both: the carrier should land at about 1800 Hz, and the squelch setting should match the modem's squelch level. This guards tuning and squelch, which operators use constantly, against regressions.

Form1 holds the modem as mm, the waterfall as mmw and the level meter as mml. Existing tests in Form1Tests use WithForm, RunUntil and MouseClick helpers. The test needs to click on the waterfall's control, which it gets through mmw.GetOcx(). The x position is the view width times 1800 divided by mmw.wWidthFreq. Before clicking, I set wRxCarrier(0) to 1000 so the test starts from a different carrier, then run the message loop with RunUntil(Function() False, 1) so the program has drawn the waterfall for its modem. The click handler probably snaps or truncates to a pixel, and integer division in the x position can land a little low. So I accept a carrier anywhere from 1790 to 1800 rather than exactly 1800.

For the meter, I click near its top-left corner at (2, 2). That should give a high squelch. I only assert that SquelchThreshold is above 2000 and that it equals wSQLevel(5), so the test checks that the setting and the modem stay in sync without fixing the exact scale. I keep the waterfall step in its own helper so other tests can reuse it.